Disposing a scene item or an effect step currently disposes the ECG or group it points at. A channel's devices and groups then break whenever a scene or effect is cleaned up. Disposal should only drop the item's own subscription and leave its target intact.

Right now both SceneItem.Dispose and EffectStep.Dispose unhook ItemPropertyChanged from mItem and then call mItem.Dispose(). The scene item even carries a comment saying it disposes its target too. That is wrong on ownership. The ECG or group belongs to the device's DaliChannel, and a scene item or effect step only refers to it. Once one of them is disposed, the shared ECG or group is torn down under the channel and under every other scene that uses it. So in both classes I keep the unsubscribe and the nulling of mItem, drop the call to the target's Dispose, and rewrite the comment and XML doc to say the target stays.

I should probably check whether anything relied on the old cascade, for example code that removes an ECG from the project by disposing its scene item.

The test builds a channel from TestProject.CreateDevice(1) and adds ECGs[0] to Groups[2]. It points a SceneItem at the ECG and an EffectStep at the group, then disposes both. It then asserts that the ECG's Group is still that same group and that the group's ECGList still holds only that ECG.